The fader-follow switch view model is hard to read because of its variable names. Several locals are called "length" but hold the array's last index (GetUpperBound(0)), which is why every loop uses <=. The running control ID is called a "count". The three copies of the last-index local also have three different names. In the crash-report view model, the close handler is named as if it belonged to the main window. Please rename these so each name says what the value or handler actually is. Behaviour, IDs, colours and captured state must not change.

The switch view model builds m_cFaderFollowBtn in a single loop. It reads GetUpperBound(0) into a local called nLength and iterates with nIndex <= nLength. The existing comment already warns that this value is the last index and not the count. The loop gives out control IDs from a local called nSwitchCount. It starts at E_COMPACT_CONTROL_ID_SWITCH_FOLLOW_BUS_01 and is post-incremented for each button. The first 14 indices get red bus buttons. Indices from 14 up to nLength - 4 get white Matrix buttons. The rest get yellow FX buttons. The update, colour-lookup and state-capture methods each read the same upper bound again, under the names nControlFadSwitchLength, nCtrlFollowSwLength and nLength.

The problem is only the naming. A value called "length" that is compared with <= looks like an off-by-one error to anyone who has not read the comment. The comment exists only to make up for the bad name. "nSwitchCount" suggests a number of switches, but it is the next control ID to assign. Having three different names for the same quantity also makes it harder to see that the four loops are meant to run over the same range.

One option is to switch to Length and use < in every loop. That would make the names accurate, but it changes every bound and every condition, including the nLength - 4 limit on the Matrix range. A mistake there would move the colour boundaries or the ID assignment. I prefer to keep the arithmetic exactly as it is. I will rename every upper-bound local to nLastIndex and rename nSwitchCount to nSwitchID. The comments that name the variable also need updating, including the one that explains the nLastIndex - 4 = 17 limit. The <= loops, the 14 split and the -4 offset stay as they are.

The last branch, nIndex <= nLastIndex, is always true inside the loop. I will leave that condition alone as well, so the structure stays identical. The renamed locals are all method-scoped, so none of the new names can collide with another local in the same method. The catch in the update method and its report to the main window stay as they are.

The crash-report view model subscribes a handler called vMainWindowClosing to m_cCrashReport.RaiseCloseEvent. The handler actually responds to the error-report window closing, and it resets CVirtualConsoleInterface.IsConsoleInvoked. Renaming it to vCrashWindowClosing fixes the misleading name. The subscription has to change in the same step. The method is public, though, so I still need to search the project for other references, such as other subscribers or XAML bindings, before I assume the subscription is the only caller.

A test should confirm that nothing observable moved. After construction, index 0 should carry ID 201, index 13 ID 214, index 14 ID 215 and index 21 ID 222. Index 13 should be red, 14 through 17 white, and 18 through 21 yellow. A tag lookup for each ID should reach the right button, and an unknown ID should still return the OFF brush. State capture should produce one entry per switch, keyed by ButtonTag. Closing the crash-report window should still set IsConsoleInvoked to false.